The pie shape no longer builds against the current graphics base class and canvas. Its output routine overrides a base method under a name the base class no longer uses. It also reads the canvas's Y-origin factor through a property name the canvas no longer uses. The sibling shapes (ellipse, path) already follow the current names. The pie should compile again and be written out through the same hook as the other shapes. Its PDF output (move, line, curves and painting operator) must stay exactly as it is today, so existing documents with pies render unchanged.

Today the pie overrides `Draw(outputStream, objectId)`. It returns early when both `Pen` and `Brush` are Nothing, picks the painting operator and calls `MyBase.Draw(outputStream, 0)`. It then makes `Width` and `Height` absolute and builds the path in a StringBuilder. The path is a move to the centre, a line to the start of the first arc, one `c` per arc, and then the closing operator. Every y coordinate it emits is multiplied by `ownerCanvas.OriginY`, while x values go through `LogicalUnit.ToPDFUnitX` alone.

The need comes from renames around the pie. The ellipse and path shapes now override `pdf4net_symbol00003` with a stream plus a ByRef integer, and they call the base through that name. The path shape reads its origin factors from `XOrigin` and `YOrigin` on the canvas. The pie still says `Draw` and `OriginY`, so its `Overrides` has no base member to match and the property access fails. The name `pdf4net_symbol00003` is unclear as a name, but it is what the rest of the shapes agree on. The pie has to use it too, or the base class will never dispatch to the pie's own output.

I could restore a `Draw` member on the base class that forwards to the new hook, and leave the pie alone. I prefer to rename the override and the `MyBase` call in the pie. A forwarding member would leave two entry points for the same job, and the other shapes have already moved. The signature stays `ByVal outputStream As System.IO.Stream, ByRef objectId As Integer`, so the override lines up with the one the sibling shapes use. The literal `0` passed to the base for the ByRef parameter stays as it is.

For the y factor, the ellipse now uses `CurrentYAxisDirection` while the path shape uses `YOrigin`. Those may not be the same thing, and I should check the canvas to see whether they differ. The pie used `OriginY`, and the path shape's direct replacement of `OriginY` is `YOrigin`, so I switch the pie to `YOrigin` in every place it multiplies a y value. That covers the centre in the move, the line target, and all three y values inside each curve. It is probably the faithful mapping, but if `YOrigin` turns out to differ from the old `OriginY` in meaning, the pie would flip vertically. That is the main risk. `LogicalUnit` was already the converter the pie used, so the x conversions and the `ToPDFUnitY` calls stay as they are, and the number formats stay as they are: four decimals for `m` and `l`, three for `c`.

Beyond this file, I need to search the project for callers that still invoke `Draw` on the pie, or on graphics in general, and point them at the new hook. The pie's `ownerCanvas` field and the `arcs` list are used as before. The base output still runs before `Width` and `Height` are made absolute, and that order is untouched here. The early return for a shape with neither pen nor brush is also unchanged.

A test should build a pie on a canvas, write the page, and compare the content stream with output captured before the rename. It should cover both a y-up and a y-down canvas, so that a mismatch between `YOrigin` and the old factor shows up as sign changes on the y values. It should also confirm that the pie's own operators appear in the output. If only the base output appears, the override is not being reached through the new name.